The parameter-registration method accepts many alias names for the same two settings: the value-list path and the validity condition. Components call it with a mix of these aliases, so call sites are inconsistent and hard to read. Components should use one canonical name for each setting, and the alias clutter should go away.

Right now AddParameter folds userData, propkey, parameterName, paramPath, dataPath and type into listPath. It folds userFilter, conditionals, condition, ignorename and expression into cond. It also takes a unit argument that it seems to ignore. In the static load case component, TYPE passes propkey for "Load\\LoadCaseType", plus ignorename: "" and unit: null. The names say nothing about what the values mean, and ignorename is actually a condition. I am removing propkey, parameterName, paramPath, dataPath, type, ignorename and unit from the signature. userData stays as a listPath fallback, and userFilter, conditionals, condition and expression stay as cond fallbacks. Calls then have to use listPath and cond.

Once these parameters are gone, every caller that still uses them stops compiling. So I have to update them all: the beam load and eccentricity components, PNLA, the solid pressure components, and probably others. I have to drop unit: null, because unit no longer exists. The value must not change. An empty cond stays empty, and defObj: null still leaves defaultValue unset. A good test checks that TYPE still resolves its allowed values from Load\\LoadCaseType, and that an empty cond adds no condition.